The managed portfolio enrolment's goals step cannot work with the application kept on the device. The storage helper can read workflows and the investment goal, but it cannot say whether the saved application is the one this enrolment refers to by id, and it cannot return that application with its income, products and milestones. Without this, the goals page cannot build its cards from the application the user actually created. We want a way to check whether the kept application matches a given id, and a way to read it when it does.

The helpers interface already reads cached objects under their type's name through GetCacheObjectAsync<T>. It also offers typed shortcuts as default interface members, such as GetInvestmentGoalAsync and the GoalWorkflow read, so every implementation gets them without extra code. ApplicationPortfolio now carries an Id, Products, AvailableMilestonesData and SelectedMilestonesData. The enrolment view models keep an _accountStorageId Guid, so the missing piece is a lookup that ties that id to the stored object. I add two more default members next to the existing ones instead of putting the comparison in each view model. This follows the file's own pattern and keeps the type-name key in one place.

The first member answers with LocalStorageStatus: Available when the stored portfolio's Id equals the requested id, and Failed otherwise. The second returns the stored portfolio when its Id matches, and null when it does not. Edge cases: when nothing is stored, the null-conditional gives a null Guid?, which never equals the requested Guid, so the answer is Failed or null and nothing throws. A portfolio saved without an Id holds Guid.Empty. It therefore matches a caller whose id is still the default. The new goals test seems to depend on that, since it stores an ApplicationPortfolio with no Id. The productName parameter is accepted but does not filter anything. The caller gets the whole portfolio and picks the product from Products itself. I should check that callers do not expect a filtered result.

Tests should pin down three cases: a matching id returns the object and Available, a different id returns null and Failed, and an empty store returns null and Failed. The goals-step test should then show that a stored portfolio with a 50,000 income leaves the dream wedding as the only card and logs no exception.